The scheduled task database context only maps the scheduled task and module tables today. The site tables also need to live in that context, so that its migrations create them alongside the scheduled task and module tables and the context can work with site data.

Right now ScheduledTaskDbContext.OnModelCreating calls the base configuration, then ConfigureScheduledTask and ConfigureModule. ScheduledTaskEntityFrameworkCoreModule depends on ScheduledTaskDomainModule, AbpEntityFrameworkCoreModule and ModuleEntityFrameworkCoreModule. I'm adding a ConfigureSite call to the context, between the scheduled task and module mappings. That extension comes from QuaviNia.XTime.Site.EntityFrameworkCore. That means the EF Core module has to declare SiteEntityFrameworkCoreModule in DependsOn as well, so ABP loads the site module before this one. I'm also adding a short summary comment on the module class explaining why that dependency is there.

I'm following the same pattern already used for ModuleEntityFrameworkCoreModule rather than referencing the site context separately. That keeps a single migration context. One side effect is that migrations generated from this context will now include the site tables, so the existing migrations probably need regenerating. The project references also still need a look. A test should confirm that the context model contains the site entities and that the module graph resolves.